The wizard tests never cover a continuous test whose prior means for the diseased and non-diseased groups are equal. They also never cover what happens when a step is closed partway through. In the equal-means case the wizard should ask which group is expected to have larger values, and that answer should appear on the review screen and be written to the parameter file. When a step is closed, the user should be asked whether to continue or cancel, and cancelling should end the run with CANCELLED and nothing else. Both behaviours are easy to break silently.

The existing WizardTests drive a scripted Session through the steps: InputDataFile, Prevalence, ContinuousTest, gibbs, UseInits and ReviewParms. They then check the log and the output lines. None of them sets mumeannonprev equal to mumeanprev, so the extra LargerValuesInWhichGroup dialog that appears when the wizard cannot tell the direction from the means is never reached. Closing a form and getting the Warning prompt is also untested here. Those are the two gaps I want to fill.

For the equal-means case I use a one-column data file, Score, so there are no dichotomous tests and the continuous step goes straight on. That also means the ContinuousTest button should read "Proceed >>", and I can check that through ?NextButton.Text. In LargerValuesInWhichGroup I check the label (it should name SCORE in upper case), tick NonDiseased and press Go. On ReviewParms I check that the LargerValues text says the Non Diseased group is expected to have larger values. On the output, I pin down the first nine lines, which run from two False flags and two zeros through the file paths to the disease label Flu, and the tail from index 23 onward: "1", "500", "20000", "False", "True". I take those values from what the current writer produces rather than guessing at new ones, and I probably need to confirm the exact positions with one run before I rely on them.

The cancel test is deliberately minimal. I close InputDataFile and answer Continue, which should put me back on the same step. Then I close it again and answer Cancel. The whole output must then be exactly "CANCELLED", which proves that Continue writes nothing and does not end the run. The Session script format already handles "close" and a bare "!Continue", so no harness change should be needed. Both tests pass "1" as the mode, like the others.